In the numeric box with a unit suffix, numbers I type are not applied. When the box shows a unit and I type a new number, it should take effect when I commit the edit or leave the field. Out-of-range input should be clamped, not rejected.

The handler near the top of this class strips Unit from Text, parses it, and sets Value clamped between Minimum and Maximum. But it only runs while this.ContainsFocus is true, so it acts while the user is still typing rather than when they leave. I'll invert that check so the typed value is applied once focus has left the control. Even then, the commit path goes through the stock ValidateEditText. That method parses the raw Text, which still carries the unit suffix, so the edit probably gets thrown away.

I'll override ValidateEditText. When Unit is empty, it defers to the base method, which also avoids calling Replace with an empty string. Otherwise it strips the unit, parses, and clamps into the valid range. If the text does not parse, Value stays unchanged. In every case it clears UserEdit and calls UpdateEditText, so the display is redrawn, probably with the unit put back. Tests should check that typing "12" plus the unit commits 12, that a value above Maximum clamps to Maximum, that garbage input restores the previous display, and that an empty Unit behaves like a plain NumericUpDown.